The clock window opens the settings dialog with the paddle pro-mode flag and treats it as the settings window. The SettingsWindow class takes no arguments, knows nothing about pro mode, and cannot tell whether a voice message preview is playing. It also cannot clean up after a preview finishes. The dialog should get the mode it was opened in and should track a preview's playback from start to finish.

Today SettingsWindow has only a parameterless constructor that calls InitializeComponent. The owner, ClockWindow, needs to construct it with mIsPaddleProMode and hold it as the settings window, so the constructor has to accept a bool. I keep that bool in a field so the rest of the window can read it later. The owner also routes playback completion from the phone's OnPlayFinished2, probably for the line in LocalSettings.VoiceMsgPlayLine. For that it needs two things from the dialog: a way to ask whether a preview started here, and a way to report that it ended.

I track the preview with a single string holding the playing file's path. Null means nothing is playing, and that null check is the query. On finish I pass the path by reference to VoiceFilesData.deleteTmpFile so the temporary copy gets removed, then clear the field. Whatever starts playback still has to set mPlayingFile. That starting code and the owner's finished handler need checking. A test should pin down two behaviours: after the finish call the query returns false, and calling finish a second time with a null path is harmless.